The test class in GameTests carries a private `Player(name)` helper that only forwards to `theGame(name)`. It adds a layer without adding meaning. Tests should look players up on the game directly, so readers see the real API and there is less test code to maintain.

Right now GameTests declares a shared `Player` function that just returns `theGame(name)`. `PerDartTurnFillsTheRowAndPassesOn` uses it once, to compare Bert's `BackColor` with the colour of `form.TB_Dart1`. The wrapper hides nothing and doesn't shorten anything. It only makes a reader check that `Player` isn't doing extra work. I'm removing it and calling `theGame("Bert")` inline. `theGame` is already used directly in the same test for `getCurrentPLayer`, so the assertions become consistent.

Behaviour shouldn't change. The indexer returns the same `Cl_Player`, and the assertion still pins that the dart box takes the next player's colour after the turn passes. I need to search the project for any other callers of `Player(`. It's private to this class, so only this class's tests matter, and any leftover call would fail to compile. No new tests are needed. The existing test still covers the behaviour.